The connection settings for the JTL database are only built inside the private method that opens the connection. Other code, such as the scheduled exporter and its tests, cannot get the same connection string. It should be readable from outside, so every caller connects the same way without duplicating the settings.

Right now `Verbinde()` builds a `SqlConnectionStringBuilder` from `_settings` each time it runs. It sets server, database, user and password, plus a 5-second connect timeout, no encryption and no pooling. It then opens a `SqlConnection` with that string. Nothing outside the method can see the resulting string. So anything else that talks to the same JTL database, for example code that queries through another library or tests against a stub server, would have to copy those options by hand, and the copies could drift.

I'll lift the builder into a public `ConnectionString` property computed from `_settings` and have `Verbinde()` use it. The property is computed on each read rather than stored, so it still reflects whatever `_settings` holds, and the options stay exactly as they are now. Callers elsewhere probably need a look to see where they should switch to it. A test should check that the string carries the configured server (including a "host,port" form), the database, the credentials, `Pooling=false` and `Encrypt=false`.